Converting a little-endian register value shorter than eight bytes to a number gives a wildly wrong result, because the zero padding lands on the wrong side. Little-endian registers should decode to the same number as their big-endian equivalents, for example bytes 0x2C 0x01 to 300.

Right now the method adds zeros until the list plus `Value` makes eight bytes, then appends every value byte after them, whatever the endianness. It then calls `ToUInt64(l, bigEndian)`. For big-endian input, leading zeros are correct. For little-endian input the zeros become the low-order bytes, so the real bytes end up as the most significant ones and the number is shifted far upward. The padding has to sit at the high end, which for little-endian means after the value bytes.

I keep the zero-fill loop and change only where each value byte goes. For big-endian I insert it at `l.Count`, which behaves exactly like the current append. For little-endian I insert it at index i, so the value's bytes stay in order ahead of the zeros. An eight-byte value gets no padding, so both modes behave as before. Longer values still reach `ToUInt64`, and that path is expected to throw `ArithmeticException`.

The register conversion that pads `kmpRegister.RegisterValue` has the same bug and needs the same fix, and its comment should describe both cases. Tests should check that `ToDecimal(false)` on 0x01 0x2C with SignExp 0 gives 11265, and that a little-endian `KmpRegister` holding 0x2C 0x01 converts to 300.